The edit-ad preview page is incomplete. It has no constructor or per-page state, such as the image list, swipe position, overlay, click guard and stats labels. It also lacks the small helpers its table-loading code relies on. When loading the lookup tables fails, the page retries immediately instead of pausing first, which can hit the server in a tight loop. The page should build and load its tables on open, and it should wait between failed attempts.

In the catch block of GetTableAsync, the page logs the failure and calls WaitForRetry(), then calls GetTableAsync again and returns. The wait is never awaited, so its Task is simply discarded and the next attempt starts at once. While the server keeps failing, the page spins through retries with no gap. The fix is to await WaitForRetry(), which I define as a 5000 ms Task.Delay, since GetTableAsync is already async. The class also needs its state fields and a constructor. The constructor hides the navigation bar, calls InitializeComponent and starts GetTableAsync. I also add thin helpers: Bug as a no-op logger, MakeRequest that forwards to HelperMethods.Instance, and ShowLoading that toggles loadingSpinner. loadingSpinner probably comes from the page's XAML, and that still needs a look.

For CheckIfPhotoIsSet, I map the slot names AddPhoto1 to AddPhoto5 onto Settings.Edit_PhotoToAdd1 to Edit_PhotoToAdd5. An empty string marks an empty slot, and an unrecognised slot name returns false rather than throwing. The class name and namespace must stay as they are, because Calendar_Ad_Edit_Confirm removes "CalraRen.Edit_AdCreation_Ad_Preview" from the navigation stack by matching its ToString. Tests should pin down three things: a failed table load waits before the next attempt, an unknown slot name reports not set, and an empty versus a filled Edit_PhotoToAddN reports false and true respectively.